The race rewards check in RaceTests is flaky. It waits until the client's money matches the server user's money, but the two can already agree before the server's reply is counted. The check can then pass too early, or the race count assertion fails. The test should wait until the race result has actually been applied.

Right now the test calls RunUntil until MUser.getInstance().Money equals su.Money. After that it asserts score, checks that driver.NumRaces is 1, and checks the coins label. The problem is that the money can match su.Money before the server's reply has been counted up, probably because the client already holds a value that matches. So the wait can end at once. Then NumRaces may still be 0 and the score or label may not be updated yet, and the test fails at random.

What I need to wait on is something that changes only when the reply is processed. driver.NumRaces becoming 1 does that, so I'll use it as the RunUntil condition with the same 10f timeout and the same "rewards not counted" message. The money equality becomes a plain Assert.Equal afterwards, next to the score and label checks, and I drop the separate NumRaces assert. I'll add a short comment saying why money is not a reliable signal here.